The method that adds a dictionary type builds a TDictionaryType in a local variable named `task`. The name is misleading: a reader scanning the method might think it deals with some job or scheduled work rather than a dictionary type. It should be renamed to describe what it holds, with no change in behaviour.

The method checks that neither DicTypeName nor DicTypeNo trims to an empty string. It then creates a TDictionaryType in a local called `task` and fills in its fields. `no` comes from DicTypeNo. `seq` comes from CreateThreeByteLenthRandomNum. `content` is the name after ReplaceSQLSpecialChar. `memo` is empty, `parentno` is ParentDicTypeNo and `isallowdelete` is "1". Finally it calls Add and returns the result. The object is a dictionary type throughout, so `task` is probably a leftover from code copied elsewhere. I'm renaming it to `dicType`, which follows the DicType naming the parameters already use.

This is a local rename only. Every field assignment and the Add call keep the same values and run in the same order. The random seq, the double escaping noted in the comments, and the Trim behaviour on a null argument all stay exactly as they are. Those are separate issues, and I won't touch them here. Nothing outside the method refers to the local, so no other file needs to change. Existing tests should pass unchanged, and no new test is needed.